Unit-price conversion gives wrong results when the converted price lands exactly on a rounding half. For example, 12345 at 90% should be 11110.5, which rounds to 11111, and at 70% should be 8641.5, which rounds to 8642. Today these can come out one unit low. The converted general and insurance prices must match the exact percentage arithmetic.

Today GetPercentage turns the text of a percentage box into a Single and divides it by 100. DangaCheckValue keeps the four factors (Ilban1Data, Ilban2Data, JabooneData, JabotwoData) as Single, while BoDanga, ilDanga and jbDanga are Double. Single cannot hold 0.9 or 0.7 exactly; the stored value is slightly below. Once that factor is widened and multiplied by a Double base price, an exact half such as 11110.5 becomes a hair under the half. The rounding that follows, which is probably half away from zero, then goes down. The fault is in the factor's precision, not in the rounding, so I want to carry the factor as Double from parsing onward. I do not want to patch each multiplication or add an epsilon before rounding. Double still cannot represent 0.9 exactly, but it is probably close enough for these price sizes.

I will change GetPercentage's return type and the four locals together, because assigning a Double back into a Single local would bring the loss back. Any other caller of GetPercentage still needs a look. A test should convert a base price of 12345 at 90% and 70% and check that the results are 11111 and 8642. It should also check the fractional-fee case, where a base of 1234.5678 gives 987.654 and 740.741 at three decimal places.